When the self-signed certificate generator writes the private key file on Unix, the key sits on disk with the default file mode until permissions are narrowed afterwards. The key should only be written once the file already allows owner read and write and nothing else.

Today the generator writes the PEM chain to certPath, then writes the unencrypted PKCS#1 key from svcKey.ExportRSAPrivateKeyPem() to keyPath. Only after that does the later "on Unix, set restrictive file permissions" step run. Between those two steps the file holds the full key under whatever mode the process's default creation settings give it. My fix keeps File.WriteAllText: first write an empty keyPath, then, when not on Windows, call File.SetUnixFileMode with UserRead | UserWrite, and only then write the key.

I could instead open a FileStream with a Unix create mode. But the two-step write keeps the style of the surrounding code. It also still works when keyPath already exists: WriteAllText truncates the file, and the mode is reset before any key bytes land. The later permission block can probably stay as it is, since it sets the same owner-only mode again. A test on Unix should check that the key file ends up at mode 0600 and still holds a readable RSA key. On Windows the mode call is skipped.